When a player starts a targeted item (one that needs a gem picked on the board) and then cancels it by using the same item again, the item stays armed. The next gem they select still gets the item's effect. That removes a gem from the board and may consume the item or spend a turn, even though the player backed out. Cancelling should fully disarm the item, so the next selection does nothing item-related.

In BattleItem, starting a cast subscribes OnGemSelected to TargetingSystem.GemSelectedEvent. When the item is used again while isCasting is true, the cancel path raises CancelGemSelection and clears isCasting. It never unsubscribes the listener. The next gem selection therefore still reaches OnGemSelected, and the effect runs against that gem. I could add an isCasting guard inside OnGemSelected, but that leaves a stale subscription. A second cast would then probably register a duplicate listener and fire the effect twice. Removing the listener in the cancel branch, next to clearing isCasting, keeps subscribe and unsubscribe paired. I still need to check whether the normal completion path already removes it, and whether anything else listening to CancelGemSelection assumes the listener is still attached.

The test builds an item called Pick with an ItemEffectComponent wrapping RemoveGemAt, aimed from player to enemy. It registers the item with the item system, the battle loadout and a starting inventory of one. It starts the battle and lays a base board, then calls UseItem twice on the same BattleItem and then SelectGem at (3,3). It should pin down four things: inventory quantity stays 1, the displayed ItemQty stays 1, the board ids are unchanged, and TotalTurns stays 0.